The handler in panel_pressure_slider that hides the slider effect on a "close_slider_effect" message is named AnimationState_Complete, with a parameter called trackEntry. That suggests an animation callback, which it is not. It should be renamed to say what it does, keeping behaviour unchanged.

Today panel_pressure_slider registers AnimationState_Complete for "close_slider_effect" in Start and unregisters it in OnDestroy. All the method does is call effect.gameObject.SetActive(false). The method name and its trackEntry parameter read like an animation track-completion callback, yet the argument is a keyValueUpdate from MessageCenter. That is misleading, and the doc comment already describes the real purpose. I'll rename it to close_effect and the parameter to keyValue. panel_parentdream_slider has the same handler under the same misleading name, so it gets the same rename for consistency.

Nothing else about the handler changes. The risk is a stale reference: both AddMsgListener and RemoveMsgListener must use the new name. If RemoveMsgListener kept the old name, the build would fail, or the listener would leak after destroy. It is worth searching for any other uses of AnimationState_Complete. A quick test should confirm that the "close_slider_effect" message still hides the effect, and that nothing fires after the panel is destroyed.